Packet serialization code calls reader and writer methods with cryptic names such as wmg, wnd, wmj and wnh. It is hard to tell which SSH wire type each field uses. The calls should say what they do, so that the packet layouts can be checked against the protocol and maintained.

In KexReplyPacket, WritePayload writes hostKey, serverValue and signature with writer.wmg. The constructor reads them back in the same order with reader.wnd. Nothing at the call site tells a reader that these are length-prefixed byte strings. The related DhReplyPacketBase uses wmj and wnh for its server value, so it is even harder to see that this packet sends its server value as a plain string and not as an mpint. I am renaming the BigEndianWriter members across the packet classes to descriptive names: WriteString and ReadBytes here, and WriteMpint and ReadMpint in the DH base class. Adding comments would not fix this, because every other caller would still see the opaque names.

This is a pure rename. Field order and wire format stay the same, and the catch handling in the constructor is left alone. Every caller of the old names has to move with it, including SshChannel and the key blob codec, or the build breaks. The existing round-trip tests should still pass. A useful test writes a KexReplyPacket, reads it back and checks that all three byte arrays match.